The defense panel's reward preview is off for real (non-training) incidents: the reward a player sees while an incident is being handled does not match what is actually paid once it is contained, differing by one escalation step. Also, while defense is still locked or the network has fewer than three nodes, node changes are tracked but the change counter does not move, so anything watching it never refreshes. Both should stay consistent.

The reward calculation works out containedAfterThisIncident, which is ContainedIncidents plus one unless the incident is already Contained. The training cutoff uses it, but the escalating base reward for real incidents still uses ContainedIncidents directly. Before containment that counter excludes the current incident; once the phase flips to Contained it includes it. So the projection made during the incident and the final reward computed afterward differ by 2500. Basing the bonus on containedAfterThisIncident - 1 gives the same value in both phases. I prefer that to adjusting the counter's increment timing, since other code probably relies on when ContainedIncidents changes. The first real incident after the training one should keep its base at 10000 plus one step.

In Advance, the early return for !unlocked or fewer than 3 nodes passes back SyncNodes' result, but Revision is not incremented, so observers miss node changes made while defense is unavailable. I'll bump Revision there when changed is true. Tests should check Revision rises after a locked Advance, and that after a second, real incident is contained, FinalReward lands within 500 of the last projection.